The data acquisition view model still refers to the anode as `AnodeMaterial.Molybdenum`, but the enum now names its members by element symbol. The view model must use the new naming so the project builds again and keeps Mo as the default anode.

The view model's `anode` field defaults to `AnodeMaterial.Molybdenum`. The optional `anode` parameter of `Show` has the same default. The `AnodeMaterial` enum's members are apparently being renamed to element symbols, so `Molybdenum` is probably no longer a member, and these two references break compilation. The fix is to point both at `AnodeMaterial.Mo`. The default stays molybdenum, so callers that omit the argument get the same behaviour as before. I am not adding an alias or a conversion, because a plain rename of the references is all that is needed here.

I still need to check that `Mo` really is the member's name in the enum. Nothing else in this file needs to change. A test should call `Show` without an anode argument and confirm that the anode it ends up using is `AnodeMaterial.Mo`. Where that anode drives anything, such as the wavelength or the Kα2 handling, the output should be unchanged from before.